The Khánh Hòa freight sheet (cCuocOto_KhanhHoa) and the cCuocOto_89 sheet duplicate the same drawing routines, header hit-testing and sheet state. Code that needs either sheet has to know which concrete class it holds. Both variants should sit behind the common cCuocOtoSheet base, so that shared logic such as road-class rate lookup and the freight-table list lives in one place. Each variant should keep its own title, header and column drawing and behave exactly as it does today.

Right now cCuocOto_KhanhHoa keeps MouseInColumnRight, Draw_TieuDeBang, Draw_LU and Draw_TieuDeCot as Private members. It also has its own ViewDataRowCount property over a _ViewDataRowCount field. The base cCuocOtoSheet is being changed to declare those four routines as Friend MustOverride, with the same ByRef Graphics / ByRef Integer signatures and the same Point-to-Integer signature. It also now holds _ViewDataRowCount and a batch of shared fields. A Private member with the same name would not satisfy the abstract contract, so each one becomes Friend Overrides. I keep the bodies, including the StartRow guards (>2, >5, >7), so what is drawn stays the same. I drop the local ViewDataRowCount wrapper because the backing field now lives in the base. I still need to check how callers of ViewDataRowCount on the Khánh Hòa sheet resolve it, since cCuocOto_89 keeps its own public auto-property.

The same pass makes cCuocOto_89 inherit the base and changes it the same way, rather than copying shared code between the two. The class probably needs to inherit cCuocOtoSheet if it does not already. Its other partial files must also override the rest of the new abstract members: DrawDataRow, DataClear, CopyCungDuongTuHMKhac, Undo, Redo, RaiseRangeSelectionChanged and FillData. Any Overrides of IsReadOnlyCell, EndEdit, ClearCell and DoRangeSelectionChanged that target the base must lose the keyword, because those abstract declarations are being dropped. Fields that now live in the base, such as the brushes, hashtables and Lock_* flags, must not be declared again here. A test should call the drawing and MouseInColumnRight through a cCuocOtoSheet reference and check two things. First, the output matches the concrete class. Second, header rows are skipped once StartRow passes each guard.